Both `CalcCenter` methods in the trackings code compute an average position, yet their working variables are called `minlat` and `minlon`. That suggests a bounding-box minimum, which misleads anyone reading or reviewing the centre calculation. Please rename these locals so they reflect that they hold a running sum and then the centre. The returned positions must not change.

The generic `CalcCenter<T>` seeds `minlat` and `minlon` with the position at `start`. It then adds each further point's `Lat` and `Lon` in the loop, divides both by `end - start + 1`, and returns a `LatLon`. The two-point overload adds `wp1` and `wp2` into the same-named variables, halves them and returns the result. Neither method ever takes a minimum. The names look like leftovers from min/max code, and they make the averaging look like a bounds check. I am renaming them to `centerLat` and `centerLon` in both overloads. A neutral name like `sumLat` would fit only the accumulation phase. The variable ends up holding the centre that is returned, so "center" reads correctly at the point it matters.

This is purely a rename of locals. The arithmetic, the loop, the divisor and the return stay exactly as they are, and no callers or signatures are affected. The existing comment says a short list pulls the centre towards zero. That is a separate behavioural issue and should get its own fix rather than be mixed into a naming cleanup. Tests should confirm that the results are unchanged. A full range should return the plain mean of its coordinates, and the two-point overload should return the exact midpoint.